In the criteria-to-SQL code, the numeric-value branches and the timecode "Exact" branches use throwaway local names, `s2` and `t1`, in both the plain SQL builder and the quoted-identifier builder. Anyone reading or reviewing these generated WHERE fragments has to trace back to find out what each variable holds. Please give these locals names that say what they contain: the operator fragment in one case and the converted timecode tick value in the other. The generated SQL text and all other behaviour must stay exactly as it is. This is a readability cleanup only.

Today the numeric branch first checks that firstValue, and secondValue if it is present, are numeric literals. It then calls getOperatorString with this.CriteriaType and both values and stores the result in `s2`. If that result is null or empty, the method returns null. Otherwise it appends `s2` to "M.Value_Number " in one builder and to "\"M\".\"Value_Number\" " in the other. The timecode Exact branch calls convertTimeCode(FirstValue), stores the result in `t1`, and emits "BETWEEN t1 AND t1 + 10000000 - 10000". Neither `s2` nor `t1` says what it holds, and the same block appears twice, once per quoting style, so the poor naming appears twice as well.

I'm going to rename `s2` to `operatorPart`, because it is the operator-and-operand piece that follows the column name. I'm renaming `t1` to `timeCodeTicks`, because convertTimeCode returns a long that is probably in ticks, given the 10000000 offset in the upper bound. I'm not pulling the duplicated logic into a shared helper. The two builders differ only in how they quote identifiers, and restructuring them would widen this change past a pure rename and risk changing the output. The magic offset 10000000 - 10000 also stays inline. Giving it a named constant is a reasonable later step, but it is not what this task asks for.

Each variable is local to its switch block or branch, so the rename cannot change anything outside that block. I need to apply both renames in both builders, or the two copies will drift apart stylistically. Nothing else has to change, because these locals are not referenced outside their blocks.

The existing tests for the numeric Equal/Between style criteria and the timecode Exact criteria should keep passing unchanged in both SQL dialects. If such tests are missing, one worth adding compares the generated valuePart for a numeric range and for a timecode Exact match against fixed expected strings. That would pin the output down byte for byte across this refactor.